The application's code still sits in the old `ns_symedex` namespace, while the rest of the project is moving its types and generated resource class to `pelronor`. This menu-builder class must follow along. Otherwise it and its resource lookups fall out of step with the renamed project and will not build cleanly.

Right now `cls_menue_tsmi_erstellen` is declared in `namespace ns_symedex`. It builds the menu entries. When the current invoice form's `p_dt_enthaltene_dateien` has at least one row, it enables the attached-files item and loads its paperclip image through the fully qualified `global::ns_symedex.Properties.Resources.klammer_02_trans_24x24`. The other application files, such as `frm_lizenz` and `cls_dateisystem`, are being moved into `pelronor`, and the generated resources class probably lives under `pelronor.Properties` too. If that happens, the `global::ns_symedex...` path no longer resolves, and this class would sit in a different namespace from its neighbours.

I keep the fix mechanical. I rename the namespace declaration and rewrite the fully qualified resource path to `global::pelronor.Properties.Resources`. I keep the `global::` form rather than shortening it, so that nothing else named `Properties` can shadow it. I still need to search this file and the project for any other `ns_symedex` references. The test that matters is that the project builds and that the files menu item still shows its image whenever the invoice has attached files.